When a camera drops the RTSP connection, the client keeps the old session registered. Opening the same profile on that camera afterwards then does nothing, because a session for that address and profile still exists. The profile needs to open again and deliver events once the camera is back.

The request path calls GetSession with the camera's IP, port 554 and the profile, and returns early if it finds a session. Today RtspClientSession.OnDisConnected only disposes getParamTimer, and it returns early when that timer is null. Nothing tells the manager that the session is gone, so a dead session keeps blocking every new open of that profile. The manager's OnDisConnected is also wrong. DeleteSession removes by media id, but it is given nVideoUID, which is the profile, so removal only works when the two happen to be equal.

I'll pass the manager's OnDisConnected into the session constructor as a DeleOnDisConnected. The session's OnDisConnected will still dispose the timer and wait up to 5 seconds when the timer exists. It will then always call the callback, even when no timer was ever created. The manager will delete by nMediaID. I'd rather do this than have GetSession check liveness, because cleaning up when the drop happens keeps the registry accurate. The test opens a profile and stops the camera. It waits until the camera reports no open connections, then restarts the camera, opens the same profile again and expects an event.